Cloning an MQTT connection settings object drops the client certificate. A clone keeps TLS enabled but has no client certificate or password, so a broker that requires mutual authentication rejects it. A clone should connect with the same client certificate as the original.

Right now Clone() builds a new instance and copies Host, Port, Tls, QoS, IdentificationNumber and the fields that follow them. It leaves out CertificatePfxFile and CertificatePfxPassword, and the doc comment says so: a clone uses TLS but has no client certificate. Anyone who clones a configured settings object, for example to derive another connection, quietly loses client authentication. The failure then shows up only at handshake time against brokers that require a certificate.

The fix is to assign both properties in the object initializer next to Tls and update the summary to say the certificate is now carried over. Copying the file path and password string is enough. The clone loads the certificate itself, so there is no loaded certificate object to deep-copy. I also need to check whether any callers depended on the old behaviour of a certificate-free clone. A test should set both certificate properties, clone the object, and assert they match on the copy. It should also confirm that null values still clone without error.